The method that builds the custom filter adapter stores it in a local variable only to return it on the next line. That indirection adds noise without purpose. Return the new adapter directly so the method is easier to read, with no change in behaviour.

Right now the method constructs a CustomFilterAdapter from this instance, two criteria and _And, assigns it to a local named adapter, and then returns that local. Each criterion becomes CustomFilterCriteria.None when its condition (_FirstCondition or _SecondCondition) is null. Otherwise it comes from FilterHelpers.ToCustomFilterCriteria with CustomFilterOperator.None and null. The local is never read or changed in between, so it is pure ceremony.

I'll return the constructor call directly and keep the argument expressions exactly as they are. The null-to-None mapping the comment describes then stays intact. I'm not reshaping the long argument list into separate locals for the two criteria. That would be a bigger edit than this cleanup needs and would make it harder to confirm that nothing changed. Nothing else has to change. Existing tests for this adapter should keep passing. At most, a test could pin down that a null first or second condition still yields None in that slot.